The device import returns a count held in a variable called `ArrayCount`, and the caller stores it as `num`. Neither name says what is being counted. Please name both for what they hold, the number of rows actually imported, so readers aren't misled. Behaviour must not change.

In `ImportProjectDevices`, `ArrayCount` starts at zero. It is incremented only inside the branch that handles a row with a non-blank part number, and it is returned at the end. Rows with a blank `partNo` are skipped without being counted, although `progDlg.Value` still advances for them. So the value is the number of imported rows, not the size of any array. The name suggests the latter, and the caller's `num` says nothing. I'll rename it to `importedRows` in the declaration, the increment and the return. I'll also fix the comment that names the counter, so it keeps describing the skip rule accurately.

In MainWindow the caller gets the same name, since it only shows the value next to a resource string. Because nothing else changes, the count and the message stay the same. A test should confirm that a file containing blank-part-number rows returns only the non-blank count, exactly as it does now.